In the records query page, the batch and product text boxes do not filter the way they should. Text typed into one box is probably matched against the other column, so searches come back empty or wrong. The batch box should filter by batch and the product box by product, and the 200000-row cap should still apply.

The page calls db.QueryRecords positionally with the batch text first, then the product text, then the date range, and passes the row cap as the named argument maxRows. The query method probably takes product before batch and calls its cap parameter limit, so each box's text goes to the wrong parameter. Renaming the local argument would not help. What fixes it is putting the product text first and the batch text second, keeping the same trim and null-if-blank handling, and naming the cap limit. I would rather match the method's order than reorder its parameters, since other callers probably rely on it. That still needs a check.

The count message treats a result of 200000 or more rows as cut off, so exactly 200000 shows Msg_QueryLimit. That number has to stay equal to the limit, and the comment should name limit. Totals still use the date range only. A test should pin down that a batch-only filter returns only matching batches, that a product-only filter does the same for product, and that the cap is honoured.